The corner-mask helpers that build rounded window and popup regions use meaningless local names such as num, num2, num3 and num4. That makes the run-length scan over the mask bitmap and the corner translate/exclude/restore sequences hard to follow. The comments even have to say things like "the width of the rectangle is j - num4", which explains nothing. I want the locals in the bitmap-to-region routine, the form-region builder and the popup-region builder to carry names that say what they hold. The shapes of the regions they produce must not change at all.

The bitmap routine locks the mask bitmap as 32bpp ARGB. It stores the stride shifted right by 2 in num, which is the row pitch in pixels, and width times height in num2. It copies that many ints into an array. It then walks each row with num3 as the offset of the current row's first element. When it finds a zero pixel it records the column in num4, advances j across the run of zeros, and unions a one-pixel-high rectangle from num4 with width j minus num4. At the end of each row it adds num to num3. The two region builders each start from a full rectangle and exclude corner masks. Each mask is translated into place by width minus 4 (form) or width minus 2 (popup) horizontally, and by height minus 4 or height minus 2 vertically. The mask is excluded and then translated back. The translate-back step matters because the masks are shared static fields and must return to their origin for the next call.

Nothing here is broken in behavior. The problem is readability. The names num and num2 mean different things in different methods: a pixel pitch and a pixel count in one, an x offset and a y offset in the others. A reader has to rebuild the meaning every time. The existing comments already describe the intent ("row pitch in 32-bit pixels", "corner width"), so the names should say the same thing.

I am choosing rowPitch, pixelCount, rowStart and runStart for the scan. For both builders I use rightCornerX and bottomCornerY, since that is exactly what each value positions. Using the same two names in the form and popup builders also makes it obvious that the two methods follow the same pattern, differing in the 4 versus 2 corner size and in the form builder's flag branches. I am not pulling the translate/exclude/translate-back sequence into a helper, and I am not changing the scan. Either would be a behavioral or structural change that deserves its own review. This pass should stay a pure rename that can be checked by inspection.

The comment inside the run loop refers to num4 by name, so it has to change to runStart or it will point at a variable that no longer exists. The stride comment and the corner-width comment do not name the old locals and can stay as they are. The removePredefinedQatLocation branch declares its own vertical offset inside the if block. That scoping stays, only the name changes, and the horizontal offset is still shared with the bottom-right translate. Every Translate call and its matching negated call must use the same pair of names, or a mask would be left shifted for the next caller.

Separately, I notice that the copy uses pixelCount while the indexing steps by rowPitch. Those only agree when the stride has no padding. I am not touching that in this rename, but it probably warrants its own look.

For tests, the outcome to pin down is that the regions are identical before and after. For a small mask bitmap with zero runs at the start, middle and end of rows, the resulting region should contain exactly the expected pixels. For the form builder, the region should be checked with removePredefinedQatLocation both false and true, confirming that the bottom corners are only cut when it is false. For the popup builder, all four corners should be checked. Calling each builder twice with different sizes should give correct corners both times, which confirms that the shared masks are restored after every translate.